When the main menu is built, its options panel is not reliably in step with the saved volume. The options script is attached before its volume slider exists or holds the stored value. It should start out already linked to a slider showing StaticManager.volume.

Right now the menu setup calls AddComponent<OptionsScript>() first. Only after that returns does it create the Slider on optionsHolder and assign it to volumeSlider. The slider's value is set to StaticManager.volume on a separate line after that. So for a moment the options script is live on the object with no slider. Later it holds a slider at its default value. If OptionsScript does any work when it is attached, it would probably see a null slider or a wrong volume. Setting the value afterwards might also trigger its handler, and I still need to check that in OptionsScript.

The fix I prefer is to reorder the setup rather than make OptionsScript defend against a missing slider. I create the Slider first, keep it in a local, set its value to StaticManager.volume, and only then add OptionsScript and hand it that slider. The slider stays on optionsHolder as before, so lookups through GetComponent<Slider>() still find it. A test should load the menu scene with a non-default StaticManager.volume. It should then assert that the options slider shows that value and that the stored volume is unchanged after setup.